When a door event has any string field left null (for example no card number, employee name or department), the event's XML comes out missing all of its door and event elements, not just the null one. Such events should still be written with every field in the usual order, with a null field written as empty text, so partially filled events are not lost.

The write method builds one XElement per field and assigns each string property directly to its Value: DoorNo, DoorIP, EventTime, EventName, CardNo, EmpNo, EmpName and DeptName. Setting XElement.Value to null throws ArgumentNullException. The elements are only added to xRoot after all of them are built, so one null string jumps to the catch before anything is added. The existing comment says as much: the catch adds none of these elements, so today every caller has to make every string non-null before calling Write. That is fragile, because events routinely lack a card or an employee.

I'll coalesce each string property with string.Empty at the point of assignment. ChannelNo and EventID are formatted with ToString and are not at risk. I'm not loosening the catch or adding elements one by one, because that would still leave the later fields out and break the field order that the message relies on. Coalescing keeps every element present and in order. The comment needs rewording to describe the new behaviour. A test should set each string property to null in turn and check that all ten elements are written in order, with the null one holding empty text.